The switch that resolves PK DLL file names by type still uses member names that the PKDLLTypes enum no longer exposes: GridPattern, GridApplication, GrillEngine and Wrapping. With the enum settled on one canonical name per member, this code should refer to those canonical members. The grille pattern, grille app, grille engine and wrapping cases must still resolve to the same directories and file names, so warm-start file lookup builds and behaves as before.

Today the method switches on the DLL type and, for most types, returns either every file in a directory when ID is blank or a single wrapped file name built from a prefix and the ID. Four of its case labels use spellings the enum no longer has. GridPattern maps to m_sGrillePatternDirectory with "GP{0}.dll". GridApplication maps to m_sGrilleAppDirectory. GrillEngine maps to the fixed "GrilleEngine.dll" and ignores ID. Wrapping maps to m_sWrappingDirectory. Across the codebase the enum is being collapsed so that each value has exactly one name: prefixed forms like AGrilleApp and suffixed forms like WindowDLL give way to GrilleApp, GrillePattern, GrilleEngine and Wrap. Those four labels no longer compile.

I'll rename only the case labels to GrillePattern, GrilleApp, GrilleEngine and Wrap, and leave the bodies, directories and file-name formats untouched. I won't reintroduce alias members, because the point of the cleanup is to remove duplicates. Duplicate enum values would also make a switch fail to compile if two labels ever pointed at the same value. One thing to check is that no other case in this switch already handles one of these canonical names, or the compiler will reject a duplicate label. A test should cover each renamed type, with ID empty and with ID set, and confirm the returned paths come from the same directory and file pattern as before.